Harpy flight is coupled to an unrelated tuning value. The amount a harpy sways side to side in its air lane comes from the skitterer leap duration, and the other file does the same for a leap lunge and its effect. So retuning skitterer leap timing silently changes how much harpies weave, which is confusing and fragile. The sway should keep its current look and stop depending on the skitterer setting.

In the harpy flight update I build a lateral lane offset from flight.Lane, plus a sine of Elapsed and flight.Phase scaled by SkittererLeapSeconds, plus the clamped separation term. The result is clamped to ±5.5 and passed to map.AirCorridorPoint. A leap duration in seconds has no business sizing a lateral sway in world units. It probably worked only because the numbers happened to match. The effect is that anyone tuning skitterer leaps also changes how far harpies weave.

The other file hardcodes .42f in place of SkittererLeapSeconds for the lunge timing and the effect, so I use the same literal .42f as the sway amplitude here. That keeps behaviour identical today, assuming the constant is currently .42, which I should confirm. I could add a dedicated named constant for harpy sway instead, but a plain literal alongside the other magic numbers in these lines (.65f, .8f, .18f, .55f) matches the local style. The real aim is just to cut the dependency. Once every reference is gone I should check whether SkittererLeapSeconds is still used anywhere, or whether the skitterer leap itself should read it.

Edge cases are unchanged. Sway plus separation is still clamped by the ±5.5 lane bound, and separation stays capped at ±.55. A test should pin down that the lane offset for a given Elapsed and Phase keeps its previous value, and that changing SkittererLeapSeconds no longer moves harpy positions.